The file pane's view model still reaches into the cloud storage service's old browser layer: its constants and its two same-named browse-location category enums. The file pane should now rely only on the picker's own place entries and cloud folder model.

This file imports CloudStorageService.Code and CloudStorageService.Code.CSService, pulls in CSBrowserConstants statically, and defines two aliases, ABCategory and CSCategory. The aliases exist because two different types are both called BrowseLocationCategory, one in CSService and one nested in CSBrowserConstants. That clash is a sign of how tangled the pane is with the service's browser code. The file pane's pages are moving onto the picker's place entries and cloud folders. The add-cloud page builds its list from the root picker entries that are not shown on the pane, and it signs a place in, unless it is already authorized, before showing it. The cloud page opens and lists WpfCloudFolder objects. So this view model no longer needs to map categories, and I am dropping those imports and both aliases rather than keeping them around unused.

Keeping them would leave a dead compile-time tie to the old layer and invite new code to lean on it again. I still need to check that no remaining member of this class uses ABCategory, CSCategory or an unqualified CSBrowserConstants member. The build will catch any such use.

A test should cover three things:
- the pane's root page still lists its places;
- the add-cloud page offers exactly the places not shown on the pane, and picking one adds it to the root page;
- a sign-in the user cancels shows no error message.